Some forms ask for lists by the names Select_Tasvie, SL_Reserv1 and N_Resources_Classes_Name. Today these names carry their own codes (1021, 1020, 1018) instead of the codes of the lists they really are, so those forms get the wrong list or none at all. Each name should resolve to the same list as its real code.

In the enum inside MVC_Classes there is a block of other names that point at existing list codes. For example, _152_SL_Pards and SL_F_Faktor_Tasvie both equal 152, and Sl_Rezerv equals 155. Select_Tasvie, SL_Reserv1 and N_Resources_Classes_Name are not in that block. They sit in the 1000-range block with their own values: 1021, 1020 and 1018. Whatever looks lists up by code therefore treats them as separate lists. Select_Tasvie is the same list as the 152 settlement list. SL_Reserv1 and N_Resources_Classes_Name are the same list as 155, the reserve list. I'll move all three into the other-names block as 152, 155 and 155, and widen that block's comment so it says forms use these names too. I'll drop the three old 1000-range members, since keeping them under the same names is not possible anyway.

There are risks outside this enum that still need a look. Any lookup, cache or stored data keyed on 1018, 1020 or 1021 would break, so I need to search for those literal numbers. Code that turns enum values back into names will now return a different member name for 152 and 155. A test should check that each of the three names equals its real code and loads that list's items.